The web request code for the bank connector passes the request body around as a parameter named `_Json`. The capital letter breaks the lower-camel-case convention the rest of the codebase uses for parameters and locals. Related classes have similar odd names. I want the naming made consistent so the code reads cleanly and reviewers stop flagging it. Behaviour must not change.

Right now `doRequest(string _Json, bool _rethrow = false)` passes the body on to `getWebRequest(requestUrl, _Json)`. There, `_Json` is encoded with UTF8Encoding only when `actionMethod` matches `WELROTECWebRequestConstants.postAction`, compared with OrdinalIgnoreCase, and ignored otherwise. The name is the only problem. Every other parameter in this class, such as `_requestUrl` and `_rethrow`, follows the underscore-plus-lowercase style, so `_json` is the natural fix. I'm not wrapping the body in a type or changing its signature; that would go past a naming cleanup. The comment that refers to `_Json` in the POST-only branch also has to be updated, or it will point at a name that no longer exists.

Both methods are private, so callers outside the class are not affected. Still, C# is case-sensitive, and every reference inside the class has to be renamed together or the class won't compile. The same cleanup is going into the neighbouring classes: `traceEnabled` becomes `publisherScopeEntered`, `ReportError` becomes `reportError`, `s` becomes `line`, the trailing-underscore locals lose the underscore, and the `callNext` arguments get descriptive names. Nothing behavioural should move. A test should confirm that a POST still sends the UTF-8 body with the content type and the byte-count ContentLength, and that a non-POST request still writes no body.